If the player is not signed in to Google Play, achievements earned in that state are lost for good. This covers the first kill, the first death, continuing, and continuing twice. The game records each one as done on the device, even though the unlock never reaches Google Play. The player should still be able to earn these achievements after signing in later.

Right now `playAchivmentsCheck`, the death handling and `ContinuePlaying` each check a PlayerPrefs flag such as "firstKill", "FirstDeath", "continue" or "continue2". If the flag is not 1, they call `GooglePlay.UnlockAchievement` and then set the flag to 1, and they do this whether or not the player is signed in. Calling unlock while signed out probably does nothing, but the local flag still flips. Once it has flipped, the branch never runs again, so signing in later cannot recover the achievement. The fix is to require `GooglePlay.Logedin` before both the unlock and the write of the flag. That way the flag only records unlocks that really went through. I could instead queue pending unlocks and replay them on sign-in. That adds new state, and the existing flags already act as the "not yet unlocked" marker once they are gated. `playAchivmentsCheck` gets an early return when the player is not logged in. The score-based achievements in that method probably depend on the same login, but I should confirm that.

For tests, the old kill test expected no ID_1 unlock when the player signed in after the first kill. Now a kill after sign-in should unlock ID_1 exactly once. A new test should continue and die while signed out, then sign in, play again, continue and die. It should check that ID_3 and ID_2 each unlock exactly once.